In the forecaster's per-aircraft loop, the local variables holding the arrival and departure records are misleadingly named. `dateIn` and `dateOutTime` read as if they were plain dates or times. In fact they are snapshot objects that carry `TimeIn`/`TimeOut`, `date` and `ConsolidatedDateTime`. This makes the logic that fills the in and out date maps harder to follow and easy to misuse. Rename the two variables to say what they hold. Behaviour must stay exactly the same.

For each aircraft in `UserProfile.currentUser.userAircraft`, the loop calls `GetDateIn` for the current facility. If that returns something, it adds the aircraft to `_aircraftInFacility` and records `TimeIn.Value` into `_inDates` when present. It then passes the returned object's `date` to `GetDateOutSnapshotForDate`. From that result it writes either `TimeOut.Value` or `ConsolidatedDateTime` into `_outDates`. The names are the problem. `dateIn` is an object with its own `date` and `TimeIn` members, so `dateIn.date` reads oddly. `dateOutTime` comes from a method whose name says it returns a snapshot, yet the variable name suggests a time value. I am renaming them to `dateInSnapshot` and `dateOutSnapshot`, which matches the `GetDateOutSnapshotForDate` naming, rather than restructuring the loop or pulling out helpers. That keeps the change purely cosmetic and low-risk.

Both variables are locals inside the loop body, so nothing outside this method should need to change. I still need to catch every use in the branches. That includes the null checks, the `TimeIn`/`TimeOut` checks, the `.Value` accesses and the `ConsolidatedDateTime` fallback. A missed use may not fail to compile, for example if a `dateIn` exists elsewhere in scope. I'll leave the `AUGUSTA2` debug logging and the else branches alone. Any existing test should see identical `_inDates`, `_outDates` and `_aircraftInFacility` contents for aircraft with and without in/out times.